The test sequence records the wrong head after a physical address lookup. When it reads the outer and inner cylinder positions, the head value it stores in lphHd is not the head the drive reports. Both positions need the reported head so later steps target the correct head.

Right now, after GetPhyAddress fills mPhyData, both blocks cast mPhyData.ulHead to a byte and store it in lphHd. Similarly, ulCyl is cast to a UInt16, which goes into curCyl and then into m_OutCylinder or m_InCylinder. The head the drive reports is probably carried in btHd, and ulHead holds something else or is left unset by this lookup, so lphHd ends up wrong. I'll read btHd in both places: once before m_OutCylinder is set and once before m_InCylinder is set. The cylinder handling stays as it is. The byte cast should stay, even though btHd is probably already a byte.

I still need to check how ulHead is filled in the mPhyData type, and whether any other code relies on it. A test should run a lookup where the drive reports a nonzero head and check that lphHd matches btHd for both the outer and inner positions.